The operating case screen has a few reliability problems. When a delete fails partway, the refreshed grid can end up with the old rows still in it, so the reload probably adds duplicates. If reading the as-built operating case IDs throws, the temporary plant connection and the COM pool are never released. Answering a single-row delete prompt after an earlier multi-row prompt, or the other way round, can make the Yes answer be handled as the wrong kind of delete. The grid should always show exactly what is stored, connections should always be cleaned up, and each prompt's answer should apply only to that prompt.

Three separate faults share one theme: state that is only cleaned up on the happy path. The remove command calls DeleteCasesFromOperatingTable and then RetrieveOperatingCases to refill the grid. Its comment relies on DeleteCasesFromOperatingTable having already emptied _operCases after it asks for the message box. The comment there says the grid is emptied once the message request returns, but when the delete fails that clear is skipped. The reload then probably appends to a list that still holds the old rows.

The simplest fix is to clear _operCases in the remove handler itself, between the delete call and RetrieveOperatingCases. Clearing twice on success costs nothing. I don't want to rework DeleteCasesFromOperatingTable so that it clears on every exit path, because the clear belongs next to the reload that depends on it. If the delete throws before the clear, the handler's catch takes over and no reload happens at all, which is the same as today. I'll also reword the comment so it explains why the second clear is there.

The method that fills _asBuildCaseIdHashSet connects through myPool.ConnectToPlant, gets connectID back through the ref argument, opens the BO, retrieves the items and copies their IDs. Only after all of that does it call KillConnection and Marshal.ReleaseComObject on myPool. If CON_EXISTING_CONN causes the deliberate plain Exception, or if OpenBO, RetrieveItems or the SPELItem cast throws, neither cleanup step runs. I'll wrap everything after ConnectToPlant in try/finally. The finally always releases the pool, but it kills the connection only when the status is not CON_EXISTING_CONN. In that case the method never owns a fresh connection, and connectID probably doesn't name one it should tear down. The exception still propagates to the constructor as before. The hash set is only replaced inside the try, so a failed read leaves whatever the field held before. That should be acceptable, since the caller gets the exception anyway.

The message box flags are the third fault. DeleteCasesFromOperatingTable sets _deleteOneRowMsg to true before the single-row prompt and _deleteMultipleRowsMsg to true before the multi-row prompt, but neither branch resets the other flag. After one prompt of each kind, both flags can be true at once. ProcessMessageBoxAnswer would then treat a Yes under the wrong meaning, depending on which flag it checks first. Each branch should set its own flag and explicitly set the other to false, so exactly one is set when the box is shown. I'd rather not reset both flags inside ProcessMessageBoxAnswer, because other answer paths may read them and I haven't traced all of those; that still needs a look.

Nothing outside these methods has to change. Still, I should check whether anything else reads _deleteOneRowMsg or _deleteMultipleRowsMsg and assumes a flag stays true across prompts.

Tests should pin down the following. A single-row delete prompt shown after a multi-row one leaves only _deleteOneRowMsg set, and the reverse order leaves only _deleteMultipleRowsMsg set. When a delete fails without throwing, the remove command leaves the grid with the stored cases and no duplicates. For the ID reader, a fake pool whose BO throws on RetrieveItems should still see KillConnection with the returned connectID and the COM release. A CON_EXISTING_CONN result should throw, skip KillConnection, and still release the pool. A normal run should fill the set with distinct IDs and clean up exactly once.